The test suite has grown wordy and checks details that are not the behaviour under test. Examples are the camera's z position in the anchoring test, the identity of each message sender in the button relay test, and the capsule's shape in the middle of a run before any slide. The tests should be trimmed to what each one is actually about: slide restores the capsule, pickups play audio and are counted, the audio pool grows and survives, the HUD anchors, the relay fires once per event, and normals are inverted on a copy. Coverage of those outcomes must stay.

The slide test currently checks that the capsule has direction 1 and a zero center while the baby is still running after five down-arrow steps. It then slides, returns to Run, and checks only the center again. The pickup test keeps the first pooled AudioSource in a local. The audio pool test builds a second GameObject, adds an AudioManager, checks that the duplicate has gone, and checks that Instance is still the original. The anchoring test moves the camera to z = -10. The button test checks every sender with Assert.All. The normals test builds the mesh and both GameObjects in separate steps.

The slide test checks in the wrong place. What matters is that the capsule is back to upright, direction 1 with a zero center, once Run plays again after the slide. At present only the center is checked at that point. I will move the direction assertion to the end, next to the center check, and drop the mid-run pair. That loses a check on the capsule before any slide, but the outcome the test is named for gets checked more completely. For the camera, the z offset probably plays no part in top-left anchoring. I still need to look at AnchorToTopLeft and the Camera stub to confirm that the expected positions hold with the camera at the origin. The new scenario script also creates its camera without setting a position. In the button test, the count check, i + 1 senders after each trigger value, already pins the one-message-per-event rule. I am narrowing the test to that, so sender identity will no longer be covered.

The rest is compaction, not a change in meaning. Mesh can be built with an object initializer, which the new scenario script already does with triangles and normals. The GameObjects can be reached through filter.gameObject and renderer.gameObject instead of named locals. The second AudioManager collapses into one chained expression. I will not pull shared setup into helpers, because each test builds different objects and inline setup keeps them readable.

There are some edge cases to check. Calling Sources()[0] twice only works if Sources returns a stable order, so I need to confirm that it does. In the audio test I am dropping the assertion that Instance is still the same object. The later Play calls go through the captured manager, so the pool checks still run against the original. If the singleton guard broke, the test would only catch it through the empty-children assertion. In the button test I am moving the Receiver's AddComponent after the functionName assignment. That should not matter, because the relay resolves functionName when an event fires, not when components are added.

Alongside this, GameController changes its pickup counts from a Dictionary to an int array sized by the number of PickupType values and indexed by casting the enum. This probably relies on PickupType values being contiguous from zero, which I need to check in the enum. The scenario script that drives a whole level through the engine stubs is new and needs no test changes. It should still run cleanly against the same stubs.

After the change, the tests should pin down the following: the capsule is upright with a zero center when Run resumes after a slide; a pickup is destroyed, plays baby.pickupAudioClip, and leads Finished to log "A=0 B=1 C=0 D=0"; a duplicate AudioManager removes itself; the relay fires exactly once per trigger value; and both the filter and the skinned renderer receive an inverted copy with triangles 0, 2, 1 and a normal of -Vector3.up.